The shop view's item-building and refresh loops use confusing local names. A loop bound is called `i` while the index is `j`. The instantiated GameObject is called `item` and its component `shopItem2`. This makes the code hard to read next to the other menu views. The names should say what each variable holds, and behavior should stay exactly the same.

In the refresh loop in ShopView, `i` holds `shopItemList.Count` and `j` is the counter. A reader expects `i` to be the index, so the condition `j < i` reads wrong at a glance. I'll call the bound `count`. That matches the `int count = records.Count` style in VersusView, and the body, which only uses `j`, stays as it is. In the build loop, `item` is the GameObject and `shopItem2` is the ShopItem component. The code then calls `GetComponent<ShopItem>()` a second time just to add to `shopItemList`. I'll name the GameObject `itemObject` and the component `item`, and add the component I already have instead of looking it up again.

The outer `i` in the build loop is the config record index. It is assigned to `warriorIndex` and is separate from the list position once hidden records are skipped, so that loop variable keeps its name. I need to check that the new names don't shadow anything in the enclosing scopes. VersusView gets the same renames for consistency. Apart from reusing the component already fetched, this is a pure rename, so nothing new needs testing. Existing shop behavior should still hold: the same avatars, the correct `warriorIndex` per entry, and click handlers on locked items only.